The chart's Line annotation registers its Start and End dependency properties with a default value of null, but both are Point values, which are non-nullable. This can make the type fail during initialization or leave invalid defaults. Both properties should default to a valid Point.

Right now StartProperty and EndProperty on C1.Xaml.Chart.Annotation.Line are registered through DependencyProperty.Register with typeof(Point) as the property type, but their PropertyMetadata default is null. Point is a value type, so null is not a valid value for it. The dependency property system probably rejects this when the static fields are initialized, which would throw when the Line type is first touched. At best it leaves a default that cannot be unboxed when the Start or End getter reads it.

The fix is to pass default(Point) as the metadata default for both properties. I prefer that to making the property type Point? because the public Start and End accessors are plain Point, and the registered type should match them. Nothing else about the registration changes: the names and owner type stay as they are. A test should construct a Line and check that Start and End both read back as default(Point) without throwing, and that setting them round-trips.